The testing window reports the wrong message length. The configuration line claims the messages are as many characters long as an unrelated pause value, and the per-unit counter of sent characters is multiplied by that same pause value. Both figures should come from the actual test message length, so that the numbers an operator reads match what is really sent. The status separator text and the pulse spacing are typed out as literals in several places, and they should stay in step with their shared definitions. Dead or clumsy bits nearby can be tidied at the same time.

The configuration string TEST_CONFIGURATION is built as "Posílání a příjem zpráv délky " plus INIT_THREAD_SLEEP plus " znaků s prodlevou " plus MESSAGE_THREAD_SLEEP. INIT_THREAD_SLEEP is a sleep value, not a character count, so the label is only right if the two happen to match. The message thread makes the same mistake when it computes "počet odeslaných znaků" as msgsSent*INIT_THREAD_SLEEP. The real length of a test message probably lives in TestCmds.TEST_MESSAGE_LENGTH, and both places should use that. I still need to check that it is accessible from here and is the length actually used when messages are built.

Next is the status text of each unit. The initial box text and the text rebuilt in the message thread both hardcode "\n\n\nStav odesílaných zpráv:\n". The comments say statusThreadFunc and testMessageThread split on this exact separator and depend on getting a second part. Having it typed out in several places means one edit could silently break the split. The code probably already has ZALNOREL_STATUS_CONNECTION_SPLIT_TEXT for the splitting. I'll use it when building the initial text, "\n Stav: nepřipojeno." plus the constant plus 0, and when rebuilding the text after splittedText[0]. I need to confirm that its value is exactly the separator the split uses. Otherwise the first split after startup stops working.

In the output pulse scheduling, each pulse is offset by 10.0 * j / 1000 on top of the read time and OUT_TEST_TIME_TO_GENERATE. I'll use OUT_TEST_TIME_BETWEEN_PULSES for that spacing, which should already be defined next to the other OUT_TEST constants. I also want to divide by 1000.0 rather than 1000. If the constant is an int, OUT_TEST_TIME_BETWEEN_PULSES * j / 1000 would be integer division and would drop every offset below a second to zero. The existing comment about pulse 0 at 103.0 and pulse 9 at 103.09 stays correct only if that constant is 10, so I'll check its value.

The smaller cleanups don't change behaviour. In the address file reader, numberOfLines is incremented but never read, so it goes. The border style can be assigned straight from FindResource("TBLsBorderStyle") as Style without a temporary. The local variable temp in the device setup loop becomes newBox, which says what it holds. That setup still opens the SCPI and bridge connections and adds the unit even when opening fails, so the list indices keep matching TRIGGERBOX_IPS.

One edge case is the character count. If TEST_MESSAGE_LENGTH and msgsSent are both ints, their product could overflow on very long runs, just as the old product could. That is no worse than before, and at about four messages a second it is not a practical concern. Another is string concatenation of the parenthesised constant in TEST_CONFIGURATION. That works for a numeric constant, but it needs to be a compile-time or static value, because the field initializer can't touch instance members.

A test should check several things. The configuration text contains the real message length. After n sent messages the character counter shows n times that length. Splitting the initial box text on the shared separator yields two parts. The scheduled pulse times, for a given read time, step by the configured spacing in seconds instead of collapsing onto the same instant.